In the network dungeon main screen, the tutorial entries registered for the real-raid and PvP buttons are stored in a variable of the wrong type, so the screen fails to compile. The build needs to compile again while the tutorial arrow keeps sitting 300 units back on z.

Here the result of TutoManager.instance.BtnAdd is kept in a local typed as tk2dUITweenItem. That local is then used to set ChangeArrowPos on the entries for ids 0x48 and 0x49. BtnAdd now returns the tutorial's own button entry, TutoBtnClass, which holds the registered GameObject, a view camera, PosChangeFlag and ChangeArrowPos. TutoArrowUi reads that ChangeArrowPos when it places the arrow, so the local's type no longer matches what BtnAdd returns.

The fix is small: change the declared type to TutoBtnClass and keep the local's name and both assignments as they are, so each offset still lands on the entry the arrow reads. I could drop the local and set the field inline, but leaving the rest alone keeps this a plain type fix. Other call sites, such as the one that now passes eTutoMode.StarRewardBtn unqualified, probably need a similar pass. A quick check should confirm that the arrow for both buttons sits 300 units back on z instead of at TutoArrowUi's default offset.